The settings scene reaches the puzzle bank through a generic singleton wrapper and checks promo-code redemption against a status spelled `OK`. Elsewhere the project now uses `PuzzleBank.SharedInstance` and a single `ServiceResponseStatus.Success` value, so this scene is inconsistent with the rest of the code and probably no longer builds. It should use the same access path and status name as everything else. Promo redemption, the role update and the online check-in should keep working as before.

Today `SettingsScene` gets the bank through `ZALRADEXSingleton<PuzzleBank>.SharedInstance` in three places: `CheckInOnline`, the promo-code redemption, and the role update inside the redemption callback. The redemption callback also switches on `ServiceResponseStatus.OK`. Across the project the same status is spelled three different ways: `OK`, `Ok` and `Succeed`. Those call sites are all moving to one `Success` member. Accessing the bank through the wrapper is being replaced by each class's own `SharedInstance`. `OnlineLevelButton` already calls `PuzzleBank.SharedInstance`. If this file keeps the old spellings, it either fails to compile or quietly leaves a second way to reach the bank.

The fix is purely mechanical. I point each access at `PuzzleBank.SharedInstance` and rename the case label to `Success`. I don't add a local alias or a shim for the old enum names. A shim would keep the three spellings alive, which is the inconsistency I'm removing. The behaviour I must keep is what lives inside the success branch. The role is applied through `UpdateUserRole` before the message is built, so `PuzzleBank.CurrentUserRole` still shows the new value. `ZALRADEXPlayer.CreateNewPlayer()` still runs when there is no player yet. A test should redeem a code that returns `Success` and confirm that the promo data is processed and the role message shows the updated role. It should also confirm that the other statuses still fall through to their existing cases. I still need to check whether `PuzzleBank.SharedInstance` can be null before the bank is ready.